Several places keep their own hand-written list of "call me when ready" callbacks, each with its own copy of the check, queue and flush logic. GlobalDirector's readiness callbacks should behave the same way as the framework's existing Callback waits, without the duplicated bookkeeping.

Today GlobalDirector keeps a static List<Action> of ready callbacks. CallWhenReady invokes the callback at once only if an instance exists and its m_state is DirectorState.Initialised; otherwise it queues it. StartInitialisedState swaps the list for a fresh one and SafeInvokes each entry. This is the same pattern the login service and the PlayFab service hand-roll, while the login service already uses a Callback for m_connected. I'll switch s_readyCallbacks to a static readonly Callback. CallWhenReady then becomes CallWhenTriggered, and StartInitialisedState becomes its SafeInvoke. The swap-then-flush trick and the System.Collections.Generic import go away.

The semantics shift slightly. Readiness now depends on whether the Callback has been triggered, not on s_instance and m_state. The Callback is static and never replaced, so I need to check how test helpers that start a new process reset statics. Otherwise a later run could see "ready" too early. A test should pin down three things. A callback registered before initialisation fires exactly once when the director reaches Initialised. One registered afterwards runs immediately. And a fresh process waits again.